A new DateTimePickerEx looks empty but actually holds the current date and time. Because of that, picking today's date from the drop-down doesn't count as a change. A new picker should be truly empty, the same as a cleared one, so that any picked date counts. Changing AllowNull after creation should also update the display right away.

Today the constructor sets base.Value to DateTime.Now and relies on _hideValue to make the picker look blank. So a "blank" picker still holds today. When the user then picks today in the drop-down, the stored value hardly moves, and it does not register as an edit. The fix is to hold an empty picker as MinDate, which is how a cleared picker is already held. That gives a single meaning for "empty", and any real pick becomes a change. I prefer this over leaving Now in place and patching the change detection, because that would keep two different empty states.

AllowNull is currently a plain auto-property. Setting it does not refresh the format, so toggling it later leaves a stale display. I'll back it with a field and call SetFormat in the setter. That means SetFormat now also runs from inside the constructor, so it must not rely on anything set later than _hideValue, which starts out true.

Callers that read Value.Value on a picker that might be empty, such as the Startdate and Enddate properties on a form, probably need to fall back to DateTime.MinValue instead.

A test should pin down three things. A new picker reports no value. Picking today counts as a change. Toggling AllowNull takes effect at once.